The authentication service misspells "messenger" as "Messanger" in its property and constructor parameter, and names the transport service parameter "trnTransportService". The order service also takes a "messanger" parameter. These typos and odd names make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

AuthenticationService keeps its IMvxMessenger in a private property called Messanger. The constructor sets it from a parameter called messanger, and both GetCodeResult and CompleteAuthenticationResult publish through it. The transport service parameter is called trnTransportService, and the "trn" prefix is unclear. OrderService already names its property Messenger, but its constructor parameter is still messanger. I want a pure rename: Messenger for the property, and messenger and transportService for the parameters, matching how OrderService writes transportService. I am not changing types, parameter order or assignments.

The property is private, so only its uses inside this class need updating, which means the two Publish calls and the constructor assignment. The renamed constructor parameters could matter to anything that resolves by parameter name, such as the IoC container, or to callers using named arguments. Resolution is probably by type, but that still needs a check. Other classes may have the same misspelling, so a search for "messanger" is worthwhile. No new test is needed beyond confirming that the build passes and that the existing publish behaviour still works.